In the skin texture code, several local variable names say something other than what the variable holds. The flag that detects the legacy 64x32 layout is called "isHd", even though it marks the old, low-height format. The resize helper stores the target dimensions in variables named like "pixel stick widths". The code should read as what it does, without changing behaviour. Otherwise the next person to touch skin conversion or slim detection will misread the conditions.

Right now the loader sets `isHd` to true when `original.height == 32`. The nearby comment already says that height marks the legacy 64x32 layout. That same flag gates the 64x32 to 64x64 conversion, and it forces `isSlim` to false so legacy skins are always classic. Read as written, "HD" suggests the opposite of what the condition tests. I'm renaming it to `isLegacy` in its declaration, in the `isSlim` expression and in the conversion branch. The logic stays exactly the same: a height of 32 still triggers conversion, and the slim check still reads the alpha of pixel (50,45) against 0.5 only for non-legacy skins.

In `ResizeTexture`, `pixelXStickWidth` and `pixelYStickWidth` hold `result.width` and `result.height` as floats. They are the scaled dimensions, not widths of anything. Calling them `scaledWidth` and `scaledHeight` makes the nearest-neighbour mapping `FloorToInt((x / scaledWidth) * source.width)` read directly. Keeping them as floats matters, because integer division would collapse u and v to zero. I'm renaming rather than inlining `result.width` so the float conversion stays explicit.

This fits the same naming cleanup as the patch method renamed to match Awake, the ragdoll flags and the target-selection indices. Since nothing here is behavioural, a test only needs to confirm three things. A 64x32 skin still converts to 64x64. A 64x64 skin with a transparent pixel at (50,45) is still detected as slim. Resizing 512 down to 64 maps x=15 to u=120.